When a player of the DUMB type picks up a MIX power, they get the full power effect, as if they were a regular player. MIX should only work for NORMAL players and above. Anyone below that should get only the "picked by dumb" animation, in both the normal pickup and the magnet pickup. The file also needs to compile cleanly against the reorganised UI namespaces.

In `ActivePowerEffect` and `MagnetPower`, the gate is `playerType >= PlayerType.DUMB || power != Power.MIX`. That means DUMB itself passes and receives the MIX effect. Only types ranked below DUMB fall through to the `else if (playerType < PlayerType.DUMB)` branch, which calls `AnimatePowerPickByDumb`. That name points to the threshold being off by one rank, and the intended cutoff is probably NORMAL. I'll move the bound to NORMAL in three places: both `>=` checks and the matching `<` check. I'm keeping the same form rather than testing for `== DUMB`, because any type ranked below NORMAL should be treated the same way. I'm assuming DUMB is ordered before NORMAL in the enum, which I should confirm. Non-MIX powers stay unaffected for every type because of the `power != Power.MIX` clause.

The usings for `Bomberman.UI.Overlays` and `Bomberman.Utility` probably no longer resolve now that the UI types are moving into `Bomberman.UI`, so I'll drop them. A test should check three cases: a DUMB player picking up MIX gets the dumb animation and no effect, through both the normal and the magnet pickup paths; a NORMAL player still gets the effect; and a DUMB player picking up a non-MIX power still gets that power's effect.